The module's allocation and string helpers are hard to follow because several heavily used routines have short, meaningless names. The large-block allocator, the routine that reports an oversized array request, and the native-to-managed string conversion all look like random three-letter calls. Anyone reading an Allocate, GetMaxSize or ToManagedString method has to go and find the callee to learn what happens. I want these routines to have names that say what they do, at every call site in this file and elsewhere, so the memory paths can be reviewed with confidence. Behaviour must not change.

Most Allocate-style methods in this file have the same shape. When the element count is above a per-type ceiling, it calls bmw(). It then multiplies the count by the element size. If the byte count is at least 4096UL, it calls bmj(bytes). If the byte count is nonzero but smaller, it takes another path. A count of zero returns null. ToManagedString simply forwards to bnp. The logic is fine. What hurts is that the three callees' names tell a reader nothing, so each review of an allocator means a detour to find out what those calls mean.

The ceilings match ulong.MaxValue divided by the element size: 768614336404564650 for 24 bytes, 384307168202282325 for 48, 164703072086692425 for 112, and 461168601842738790 for 40. So bmw is the overflow guard. The comments describe the multiplication that follows as unable to wrap, which means that when bmw is reached it probably never returns normally and acts as the "bad array new length" report. bmj only ever receives byte counts of 4096 or more, so it is the large-block allocator. bnp takes a NativeValue* and yields a string. I plan to name them ThrowBadArrayNewLength, AllocateLarge and NativeStringToManaged. Those names describe what the call sites rely on, without claiming internal details I would first need to confirm in their bodies.

A simple rename is better than rewriting the call sites. I could inline the large-allocation logic or replace the guard with an ordinary C# exception, but either would change behaviour. That includes what gets thrown, alignment, and how the memory is later released. The deallocation side almost certainly has to agree with whatever bmj does for big blocks. The many near-identical Allocate bodies also invite a shared generic helper. That is a larger refactor with its own risk, and it is not needed to make the code readable. A rename keeps every threshold, every constant and every branch exactly as it is.

The definitions of bmj, bmw and bnp live outside these hunks, so I need to rename them there and update every caller in other files as well. I will also search for any deallocation routine that pairs with bmj. If it has a similarly opaque name, renaming it in the same pass keeps the allocate and free pair readable together. Before settling on ThrowBadArrayNewLength, I still need to check whether anything uses bmw's return value. If something does, the name has to reflect that. The helpers that return the count times the element size call the guard too, so they change along with the Allocate methods.

Because this is only a rename, the build itself is the first check: any caller I miss fails to compile. I also need to watch for reflection or string-based lookups of these names, which would not fail at compile time. I should search the project for the old names as literal strings.

Tests should pin down that behaviour is unchanged at the edges. A count exactly at each ceiling must still be accepted, and one above it must still hit the guard. A byte count of exactly 4096 must still go down the large path, and 4095 must not. A count of zero must still return null. ToManagedString must return the same text as before for an ordinary string and for an empty one.